Several helper methods misbehave on ordinary inputs. Passing a null or empty entry in the tag list to the tag-only stripper throws or mangles the HTML, when it should just ignore that entry. Removing node content fails when the markup's case differs from the given begin node (for example "<IMG " against "<img "). On the FTP side, an unreachable server makes download and the file-exists check throw instead of returning false, and the exists check reports true for almost any failure. Web responses and streams are also never disposed when an error occurs. The helpers should tolerate these cases and release their connections and files.

In the tag-only stripper, the second loop over sTag builds strBeginTag from tag.ToLower() without checking anything. A null entry throws a NullReferenceException there. An empty entry gives a begin tag of just "<", which matches the start of every tag and ruins the output. The loop above it already skips null and empty entries. The clearest fix is the same guard here, not cleaning the array once at the top, because that would change how the earlier loop is written. A test should pass { "span", "", null } and expect the same result as { "span" } alone.

In RemoveContentInNode, the code checks whether a candidate span is balanced by counting Regex.Matches of beginNode and endNode in output. That count is case-sensitive. The span is probably located case-insensitively elsewhere in the method, so "<IMG " is found as the start, but the count finds zero "<img " against one ">", and the span is never treated as closed. Adding RegexOptions.IgnoreCase to both counts makes the balance check agree with how the span was found. The test is "a<IMG src='x'><p>after</p>" with "<img " and ">", expecting "a<p>after</p>", which shows the following markup stays intact.

FtpDownload's catch block casts we.Response and reads StatusCode right away. When the connection itself fails, the WebException has no response, so the handler throws a NullReferenceException of its own. A missing response should mean false, just like ActionNotTakenFileUnavailable. The same null check goes into FtpCheckIsExistedFile.

FtpCheckIsExistedFile has a worse problem. It falls through to return true after any WebException whose status is not ActionNotTakenFileUnavailable, so login failures and server errors all count as "exists". I am reversing the logic: the method returns true only inside the try, after GetResponse succeeds and the response is closed, and the final return becomes false. I am keeping the existing comment about not asking GetFileSize and adding a line saying that only a real answer confirms the file. The test points the check at a free local port where nothing listens and expects false. Before this fix, that case crashed on the null response.

For resources, I am converting the writer and response in the upload method, the response, stream and fileStream in FtpDownload, and the response and streamReader in GetFilesFtp to using declarations. Then an exception halfway through a read or write no longer leaves a connection or a local file handle open, and the partially written file is not kept locked. The existing explicit Close() calls can stay, because disposing after Close is harmless. I am leaving the response in FtpCheckIsExistedFile as an explicit Close, since it returns immediately.

The existing download tests, a successful round trip of { 1, 2, 3, 250 } and false for a missing file, should still pass. The only new network assertion is the unreachable-port check.